The Control script carries a fair amount of redundant, roundabout code that makes it harder to read and maintain. It reaches for components indirectly when a direct reference would do, clears local variables that are about to go out of scope, and keeps throwaway locals in the replay path. I want these spots tidied so the script reads plainly, without changing anything players see. Score display, intro music removal, stopping the car radio when leaving or swapping cars, and the replay choice between "level1" and "level2" must all behave exactly as they do today.

Several spots in Control take a longer route than needed. In Start, the score text reads Game_Manager through gameObject.GetComponent, although a MonoBehaviour's own GetComponent already targets the same object. When "Music_intro" is found, the code calls Destroy(go.gameObject) and then sets go to null. But go is already a GameObject, so .gameObject returns the same object, and go is a local that ends with the block. In three places, the code that exits or resets the car calls radio_source.GetComponent<AudioSource>().Stop(). The replay branch copies playerInfo into a Game_Manager.LvlOpen local only to read LevelCurrent into a capitalised Level.

The radio calls are the only part that depends on a declaration. Since I plan to call Stop directly on radio_source, I first check that the field is declared as an AudioSource. If it is, the GetComponent call is just a lookup of itself. If it turns out to be a GameObject, the direct call won't compile and the field type would have to change, which this tidy-up is not meant to do.

I'm keeping the edits small instead of caching Game_Manager in a field. That would mean new state and a question about when it gets assigned, which is more than a readability pass needs. For the replay path, I read LevelCurrent straight into a lowercase local level and leave the parity test alone. An odd value still loads "level1" and any other value loads "level2", and the comment above it stays accurate. Null behaviour stays the same too. The "Music_intro" null check remains. If radio_source were ever null, both the old and the new form would throw at that point, so nothing new can fail there.

No other file needs to change. To check the work, I confirm that the score text still shows playerInfo.Score on start and that the intro music object is gone once the scene loads. The radio should stop and radiob should clear in each of the three exit paths. Replay should load "level1" for an odd LevelCurrent and "level2" for an even one. These are the same behaviours as now, so any difference would mean a regression.